In the EnableFilestream tool, the code that reads the ReturnValue of the WMI call stores it in a variable called `obj`. The name hides what the value means in both the success check and the failure message. It should be renamed so that it reads plainly as the method's return code, with no change in behaviour.

When `outParams` is not null, the code casts its "ReturnValue" property to uint and stores it in a local called `obj`. It treats 0 or RESTART_REQUIRED as success and prints "Changed AccessLevel.". Any other value is printed in the failure message, and then the program calls Environment.Exit(-1). A generic name like `obj` suggests an object reference rather than a status code, and that makes this branch harder to follow. I'm renaming it to `returnValue`, which matches the WMI property it comes from. I'm keeping it a uint local and not inlining the cast twice, so the property is read once.

This is a rename only. The comparisons, the message text and the exit code all stay exactly as they are. The variable is used only in this block, in the condition and the failure message, so nothing else needs to change. Testing that output and exit status are unchanged for a zero, a restart-required and a failing return code is enough.